The camera burst spawner and the tank group spawner in the desert tanks level are hard to read and review. Their local variables have meaningless numbered names, such as num and num2 through num13, enemy and enemy2, and flag. Assignments that set two fields at once go through throwaway temporaries. Anyone tuning group sizes, health scaling or camera placement has to trace what each number means before changing it. I want these methods readable, with names that say what each value is. Gameplay must stay exactly the same: spawn counts, health, positions, timing and use of random numbers.

Two blocks in this level do the spawning. The camera timer block fires bursts of three cameras at 0.64 of the screen height from the player. Every fourth burst it fires a larger cluster, 8 plus twice cameraCounter, at FlxG.center, with health 2 and an 8-second pause after it. The other block is spawnEnemyFinal. It picks a group size and a health factor from tankNumberCounter, adds 2 to the size and multiplies the factor by 0.75. It then spawns the group. Each member after the first trails the previous one within 0.9 of a 70-unit spacing and copies its angle and speed. Cameras in a group are placed around one random group angle instead. The logic works, but most locals are named num-something, so the existing comments have to explain what the code itself should say.

This is a naming job and nothing else. In the camera block I rename num to cameraCount, flag to isPeakBurst, num2 to spawnRadius, and num3 to clusterAngle. The comment that mentions num2 gets updated to match. In spawnEnemyFinal I use groupAngle, groupSize, healthFactor, groupEnemyIndex and groupSpacing. The offset angle becomes offsetAngle, the camera distance becomes cameraDistance, and isCamera replaces num7. The running pair becomes enemy and previousEnemy, so the follow-the-leader step reads as it behaves. The two trailing angle temporaries become previousAngle and angleToCenter.

I could restructure the long else-if ladder into a table, or merge the two camera placement paths into one helper. But that changes the shape of the code and makes it harder to confirm nothing moved. I keep every statement in place and in the same order. UMath.random and randomRange are called the same number of times in the same sequence, so any seeded playthrough spawns identically. The same goes for the code paths I don't touch, such as the list branch and the enemy null check after the spawn. Their behaviour stays as it is now.

I also simplify a few things where the meaning is unambiguous. The pattern of storing 2f in startHealth through a temporary and then copying it into health becomes a chained assignment. The zoneHeightAdd and zoneWidthAdd pair gets the same treatment. In C# a chained assignment yields the assigned value, not what a getter returns afterwards. So even if startHealth or the zone fields are properties with setters, health still receives 2f, as it did through the temporary. I also drop the (float) cast in front of FlxG.height. That only holds if FlxG.height is an int or a float. If it were a double, the product wouldn't fit in a float local without the cast, so I need to check its declaration before dropping it.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and no fields, signatures or overrides change. The one outside dependency is the type of FlxG.height, which I check as above. The explanatory comments stay. Where they named an old local, they now use the new name.

A test should pin behaviour, not names. With a fixed random seed, it should record for several tankNumberCounter values the group size and each enemy's health, position, angle and velocity, and compare them before and after. Worth covering: the boundaries at 2, 4 and 37, the growth formula past 37, and a camera type passed in, which must end with health and startHealth both 2. For the camera timer, the test should check that the fourth burst spawns 8 plus twice cameraCounter cameras with health 2 and sets an 8-second timer, while the other bursts spawn three.